When SCORM content in an embedded package requests "abandon" through adl.nav.request and then terminates, the player should still move forward normally. Clicking Next afterwards should show the following page. Learners otherwise risk getting stuck, so a test should cover this scenario.

The existing test opens "x-page://scorm/pkg.zip" with item I1. It checks that "Page one" is shown and that the BrowserPage location goes through "/embedded-media/". It never exercises the runtime data model that content talks to. An abandon request is an edge case. The attempt ends without being completed, and the sequencer could plausibly leave the current activity in a state where a later Next request is refused or ignored. I want that path pinned down in the same embedded-package scenario rather than in a separate setup.

So I take the DataModel from player.Sequencer.CurrentActivity.Data and drive it the way content would. I call Initialize, set "adl.nav.request" to "abandon", then call Terminate. I run Application.DoEvents so any queued navigation is processed. Then I click "fNextItem" and assert that "Page two" appears at "/pkg.zip/two.html". Whether the player already handles this correctly or needs a fix still needs a check once the test runs.